The activity methods that store the fullscreen video container and the custom-view callback are named as if they return values. In fact they store what they are given. The misleading names make the fullscreen video code harder to read. They should be renamed to match what they do, and every caller should be updated.

When a WebView shows a custom fullscreen view in OnShowCustomView, the chrome client wraps the view in a holder and adds it to the decor view. Between those steps it hands the container, and afterwards the ICustomViewCallback, to the hosting activity through BaseActivity.GetFullScreenContainer and GetcustomViewCallback. Those methods only assign CommonFullscreenContainer and CommonCustomViewCallback. So they are setters named as getters, and the lowercase "c" in GetcustomViewCallback is also inconsistent. A reader would expect them to return something. I am renaming them to SetFullScreenContainer and SetCustomViewCallback. The bodies stay the same.

This is a pure rename, so every call site has to move with it. That includes this fragment and the other chrome clients that cast to BaseActivity. It also includes the ones that cast to MainTitleActivity or TotalSearchResultActivity. Those classes probably inherit the methods from BaseActivity, but I still need to check that they define no same-named methods of their own. A clean build is the real test: any caller I miss will fail to compile. I should also check that nothing else, such as reflection or string lookups, refers to the old names.